When an admin opens the form for creating a new object in this annotations-based forms class, the form should show the correct title for the object type. It should not pick up property sets from annotations, because a new object has nothing to display yet. This keeps the new-object form from breaking or showing misleading content.

Right now this class overrides CustomQueryOptions to return the admin options and handles existing objects through GetExistingObjectInfoAsync, which works from a SchemePath and an array of effectiveAnnotation. For new objects it relies on whatever the base GetNewObjectInfoAsync does. That probably ties the new-object form to annotation-driven property sets, which an object that does not exist yet cannot supply. I'll override GetNewObjectInfoAsync. It resolves the EDM entity type with GetEdmEntityType and takes its FullTypeName. It builds the title through GetObjectTitle, passing GetTypeProps and an empty effectiveAnnotation array. It returns a FormInfo with that title, no PropertyView entries, null for the third argument, and the type name. Reusing GetObjectTitle keeps titles consistent with existing objects and avoids a separate lookup. Nothing is awaited, so I return the result through Task.FromResult.

The Strings using no longer seems needed, so I'll remove it, but that still needs a compile check. A test should create a new object of a known type and assert that the title matches, the property list is empty, and the type name is the full EDM name. Another case to test is an unknown objectType, where the behaviour depends on GetEdmEntityType.